Dropping several image files onto the main window at once, with screenshot editing turned off, should upload each file as itself. Today the uploads can come out wrong: one dropped picture may be uploaded more than once while another never gets uploaded, so the links handed back don't match what was dropped. Each dropped image must produce its own correct upload and link.

Each Imgur upload runs on its own STA thread, which is needed for the clipboard. Today that thread runs uploadTheImage with no argument, so it reads the form's shared image field whenever it gets scheduled. When several files arrive in one drop, the loop replaces image before the earlier threads have read it, so several threads can grab the same bitmap. I want each thread to receive the exact capture it is meant to upload. At both places that start an Imgur thread, I will pass image to Start and have a lambda cast it for uploadTheImage. Locking around the shared field would not fix this, because the field can be overwritten before the thread reads it.

The test writes two solid red and blue PNGs to the temp folder. It builds a FileDrop DataObject and calls groupBox3_DragDrop with editScreenshot set to false. Then it waits for the link list to grow and reads back the stored files of the two newest links. It samples one pixel from each and compares the set of colours. The order is ignored because the threads may finish in any order. The temp files are deleted in a finally block.